In the file-info reading code, three places wrap values in casts that do nothing. FileInfo.Length is cast to long even though it already is one, and FileInfo.Attributes is cast to FileAttributes before ToString. These casts add clutter and make the branches harder to read. They should go, with no change to what gets stored or to the text form of the attributes.

In three branches of the namespace DAPLibrary code, each behind a fileInfo.Exists check, ulFileSize is set from (long)fileInfo.Length and stringAttr from ((System.IO.FileAttributes)fileInfo.Attributes).ToString(). Length already returns long and Attributes already returns FileAttributes, so both casts are identity conversions. I can drop them and get the same IL and the same values. The ToString call still goes to the enum, so the flag-enum text the comment describes, such as "ReadOnly, Archive", does not change. The comment also says the find branch converts a raw numeric value to text. I am leaving that branch alone, because there a cast may really be needed to get the enum name and not a bare number. I want to keep it that way.

Other files are getting the same treatment: redundant object and Control casts are coming out of string.Format arguments, Controls.Add calls and registry GetValue defaults. So this is a consistency pass, not a fix. Two traps to watch for. First, I should not strip a cast that changes which overload is chosen or changes a numeric conversion. ulFileSize has a "ul" prefix but is assigned a long; I only need to confirm it is declared as long, and the existing (long) cast suggests it is. Second, a test, if any, should check that stringAttr and ulFileSize come out the same for a known file before and after.